On the tech tree screen, the ship's cabins for the hull and cannons buffs can't be found or interacted with: the scene root list for that screen doesn't include them. Those cabins should be registered as roots, tagged as ship cabins, so that the tech tree features relying on them work.

The SceneRoots mapping lists, per scene name, the objects to resolve as roots. Entries take several forms. Some are bare names like "TechTreeScreen". Others carry a type prefix and a tag suffix, like "Camera MainCamera #MainCamera". For "TechTreeScreen" the list currently holds only the screen, its region presenter, the ship camera controller and the main camera. The cabins are child objects of the ship model, named after the buffs they represent, so nothing reaches them. I'll add two Transform entries with path-style names, ship_sloop/buff_hull and ship_sloop/buff_cannons, both tagged #ShipCabin, plus a comment explaining that the names come from the buffs.

A slash inside a root name is probably new territory. I need to check that whatever parses these strings resolves the path under ship_sloop rather than looking for a top-level object with a literal slash in its name. Two entries sharing one tag means the tag lookup must return a collection, not a single object, and I should check that too. Only the sloop is covered here; other ship models would need their own entries. A test should confirm that both cabins resolve on the tech tree screen and come back together under the ShipCabin tag.